The cash-book closing form does not build, so there is no way to choose which cash book a closing covers. Its type box needs two choices: the employee's own book, or the whole staff's book. Until this is fixed, closings cannot be recorded per employee or for everyone.

When DoGetData gets Datas.DanhSachCot, it binds cboLoaiSoQuy to ExEnum(Of LoaiChotSoQuys).ToDataTable and then puts back the previously selected value. Nothing in the form declares LoaiChotSoQuys, so the type probably does not resolve. The unqualified ExEnum may also be ambiguous, or just not resolve, now that HDDTHelper is in the project. I will declare the enum inside the form, next to Datas, because only this form uses it. It gets NhanVien = 1 for the employee's own book (manv set) and ToanVien = 2 for the whole staff (manv null). I am giving the values explicitly because closing records probably store them, so they must not shift. I will also qualify the call as LrSystemCore.ExEnum so it no longer depends on which imports are in scope.

Whether other code expects the enum somewhere outside the form still needs a look. A test should check three things. First, that the combo lists exactly two rows, valued 1 and 2. Second, that reloading keeps a selection the user already made. Third, that an unset selection simply stays empty after binding.